The EduBot wrapper methods use too many temporary locals, redundant casts and extra wrappers around their calls. This makes them harder to read and keep the same style as the other files. The methods should be tidied into direct calls. Behaviour must not change.

In the animation wrapper, the method first checks its arguments and yields out on failure. It then casts animation_0 to EduBotAnimationController.BaseAnimations and options_1 to EduBotCustomRuntimeAnimationController.PlayOptions. It stores both in locals named validated_* and only then passes them to AnimationController.PlayAnimation inside StartCoroutineWithTryCatch. Those locals add nothing: each is used once, right after it is declared. I'll put the casts inline in the call and keep the same types, the same target object and the same try/catch coroutine wrapper. Dropping the casts themselves isn't an option, because the parameters come in untyped and the casts give the typed call. Only the temporaries go.

The same cleanup runs through the sibling wrappers. In the mover wrappers I drop the casted locals, the extra parentheses and the explicit new Action. In the generated logic I drop the Convert.ToInt32 on a literal and the named handler locals passed to AddCollisionStartHandler. Cast order stays as it is, but the casts now run after AnimationController is read, and the handler delegates are now created after the Collection.Get calls. A test should check that PlayAnimation still gets the expected enum and options values, and that a failed validation still yields break before any call.